The event leaderboard's info group in UILeaderboard is toggled through the hard-coded index 4 into statisLeaderboardUsers. The slot should be identified by its leaderboard kind. Otherwise it can quietly point at the wrong leaderboard if the order of entries changes.

Right now the method hides statisLeaderboardUsers[3]'s groupInfoLeaderboard. It then shows or hides the one at index 4, depending on GameStatistic.Instance.IsHasEvent(). The literal 4 only means "the event leaderboard" by convention. Nothing ties it to the LeaderboardKind enum that names these slots. So if the enum or the array order ever shifts, the event toggle would act on some other board without any error. I'll index with (int)LeaderboardKind.Event in both branches. That keeps the behaviour the same, provided Event's value really is 4, and I still need to check that against the enum.

I'm leaving the index 3 line alone for now. Converting it needs its own enum member checked, and that is a separate decision. I could also collapse the if/else into one SetActive(IsHasEvent()), but I'll keep the current structure so the edit stays narrow. A test should confirm that with an event active, only the Event slot's info group becomes visible. Without an event, it should stay hidden.